The test that files a vCard attachment from a mail found by a sender search is heavier and more fragile than it needs to be. It writes a temporary card file and attaches it to the selected mail at run time, which alters the mail in the Outlook fixture. It then opens the database by hand with credentials and wraps everything in cleanup code. The test should instead use a card the fixture mail already carries. It should still prove that filing the card fills the address record "a2" with Berta Bergmann's first name, last name and company.

Right now the test searches by sender and waits until the active table points at record "a2". It then builds a .vcf in the temp folder and calls Attachments.Add on the first selected MailItem, so the mail is changed during the test. It pushes the new attachment into explorer.AttachmentSelection and deletes the temp file. After filing directly through the ribbon, it opens the database with a new ServerClass using "ADMIN"/"secret", finds "a2" in "Adressen" and checks Vorname, Name and Firma. A finally block clears the attachment selection. That leaves a lot of setup that can fail or leak: temp files, a modified fixture mail, and selection state that needs cleanup.

The fixture mail probably already has a vCard as its second attachment, so I can select Attachments[2] of Selection[1] directly. I cast it to Ol.Attachment, because the selection item is probably untyped, and pass it to the explorer's SelectAttachments helper, which I expect to exist already. Outlook collections are 1-based, so index 2 really is the second attachment. I need to make sure that attachment is the Bergmann card with the right N, FN and ORG values, or the assertions will fail for the wrong reason. For the database check I use the Open helper with the table name and oid. I assume it locates the record as FindOid did, which is worth confirming so a missing "a2" still fails loudly.

Once the card is no longer created here, the System.IO import goes away. So does the DbServer import, and I'll drop the other unused namespaces too. Without the try/finally, the attachment selection is no longer cleared explicitly. I still need to check that SelectAttachments, or the fixture between tests, resets it so later tests are not affected. The test should keep pinning the three field values on "a2". It should also keep disposing observer.Fileable on the Office thread, so the card and contact are released the way Outlook shutdown would do it.